In the courseware library, newly created folders and files appear at the bottom of their lists, because the stored order is oldest first. Users should see the most recently updated or created items first. The copy/move folder tree and the default list view should show them that way too.

QueryGroups currently sorts presentation_group by id ascending, and QueryFiles sorts presentation by rowid ascending. The list's Sorted step keeps database order when no column header is chosen, so whatever the query returns is what the user sees. That is why a new folder or file lands last. I want both queries to order by update_time DESC, then rowid DESC. The rowid tiebreak keeps the order stable when two rows share an update_time, which is likely when items are created quickly one after another, for example in tests. I am sorting in the query rather than reordering in the view model. That way every caller, including the copy/move dialog tree, gets the same order.

The Sorted summary comment should now say that the database order is newest first. Tests should check that a new folder goes first in the tree, ahead of an older one. They should also check that a rename keeps the expected order, and that the file lists read newest first.